Closing the radial menu through the path that skips the home-button toggle leaves the calf and ankle colliders switched off. Afterwards those body parts can no longer be touched or selected. Closing the menu this way should make them interactive again, just as the normal close does.

Right now TweenRadialClosedWithoutHome checks HomeButtonPressed, and if it is true it calls TweenHomeButton. It then tweens the RadialButtons back to the origin with staggered delays. Opening the menu probably disables CalfeCollider and AnkleCollider so that taps on the menu don't hit the leg. This close path never turns them back on, so the leg stays unclickable once the menu is gone. I am putting the re-enable inside the existing HomeButtonPressed branch rather than running it every time. That way the colliders only come back when the menu was actually open. It matches the rule already used for the home button's rotation, and it avoids enabling colliders that some other state deliberately turned off.

I still need to check how the regular close path restores these colliders so the two stay consistent, and confirm where they are disabled. A test should open the radial, close it without home, and assert both colliders are enabled. It should also call the method with the menu already closed and assert the colliders' state is unchanged.